Whether an item counts as forbidden is remembered for the rest of the session. An answer worked out before the game starts, or against an earlier world's recipes and stations, is never revisited. Items made from a forbidden item can wrongly stay allowed. Verdicts should follow the crafting data that is current when a game starts.

IsForbidden memoises its answers in two sets, _forbiddenItemsCache and _allowedItemsCache. Only ResetForbiddenItems clears them, and that happens on a config change. The Game.Start patch calls CraftingDataCache.Build() to refresh the recipe and conversion data, but the memo sets are left alone. So if something asks before Game.Start, while the crafting cache may be empty or built from a previous world, an item like mead can be marked allowed and stay that way. Then a recipe that makes mead from forbidden honey has no effect.

The simplest fix is to call ResetForbiddenItems() straight after Build() in the Game.Start handler, so both memos are dropped along with the data they came from. I also need to update the comment in IsForbidden, which currently describes this staleness as expected. A test should check an allowed verdict before Game.Start, then add a recipe from a forbidden item, restart the game, and confirm the verdict flips to forbidden.